On the game settings page, changing only the side change rule (for example to "Ei puolenvaihtoja") does not let the user apply it: the change-settings button stays inactive. Players need to be able to change just the side change rule mid-game, and it must reach the stored match.

The settings page decides whether anything differs from the current rules by comparing only WinDirectlyOn50, Sets and TieBreak against `rules`. If those match, it returns true, which probably keeps ChangeSettingsCommand disabled. SideChangeRule is not part of that comparison, and its setter never calls ChangeSettingsCommand.ChangeCanExecute(), so picking a new side change option alone changes nothing visible. The existing two-phone test hid this by setting WinDirectlyOn50 in the same step.

I'll add the side change rule to the comparison and have the SideChangeRule setter refresh the command's can-execute state. The picker holds a display string while the rules hold an internal value ("NoSideChange"), so I'll map the string through viewModel.SideChangeMappings with GetValueOrDefault before comparing. An unmapped selection then yields a default that probably counts as a change. In the test, I'll apply the side change rule by itself and wait for MainPage, then apply WinDirectlyOn50 separately. The stored match should end up with both values, which pins down that the second change keeps the first.